The helper in Program that resolves a type from its name is called `T`. That single letter tells a reader nothing, and it reads like a generic type parameter, which is confusing at the places that call it: `AddComponent(T(c))` and `Type type = T(at[0])`. It should get a descriptive name so the component-building and `Send` code is easier to follow. Behaviour must stay exactly the same.

Right now `T(name)` looks the name up with `_game.GetType(name)` and, if that gives null, falls back to the assembly holding `EngineHost`. It is called from `Holding` when components are added to a new GameObject, from the prefab-patching loop that adds components to child objects, and from `Send` to find the targets for a message. A bare `T` next to `Type` and `AddComponent` reads like a type parameter. That hurts most in `Send`, where `Type type = T(at[0])` looks almost like a cast. I'll rename it to `FindType`. "Find" fits because the method can return null, and `Send` already checks for that and prints "send: no active …". The body and the lookup order stay exactly as they are, so this is a pure rename with no change in meaning. I'm not moving it or changing its signature, since every caller passes one string and wants a `Type` back.

Every call site has to be updated. Within this file those are `Holding`, the loop over `entry[1].Split(',')`, and `Send`. `T` has no access modifier, so it is private to `Program`, and no other file can use `Program.T`. A short name like `T` is hard to search for, so I'll rely on the compiler to catch anything I miss. No new test is needed. The existing runs that build prefabs and send messages should behave the same, including the null result when a type name is unknown.